The field definitions for tblAnswer still describe each column with the older type and field-kind values: dataTypes.dtInteger, dtString, dtBit and dtDateTime, plus fieldub.UB4/UB1. Other table classes in the DraleLia namespace are moving to the shared SWBaseConstants vocabulary. That leaves this table out of step with them and tied to definitions that are being retired.

The answer table should declare its columns the same way as its neighbours. The column names, nullability and string lengths stay exactly as they are. Only the type and role descriptors change, so the table keeps working against the common base layer.

Right now the tblAnswer constructor registers nine columns through FieldDefs.add. Each call takes a name, a data type from dataTypes, a field kind from fieldub, a nullable flag and sometimes a length. idAnswer is the only UB4 entry, so it marks the key; every other column is UB1. Sibling classes such as tblBlacklist and tblCustomerInfo are being switched to SWBaseConstants for both the type and the field-kind argument. Leaving this file on dataTypes and fieldub would probably either fail to compile once those enums go, or pass values that the common FieldDefs no longer reads the same way.

The mapping follows what the sibling tables do:
- dtInteger becomes INTEGER.
- dtString becomes VARCHAR.
- dtBit becomes BOOLEAN.
- dtDateTime becomes TIMESTAMP.
- UB4 on the key becomes FT_DBKEYID.
- UB1 becomes FT_DATABASE.

Some tables, like tblWASActivation and tblToAcknowledge, keep a raw 4 or 1 in the field-kind slot. I could copy that, but the named constants say the intent, and they match the form used in tblBlacklist, which has the same audit-column layout. I keep the nullable flags exactly as they are: false for idAnswer and idxWASRequest, true for the rest. The lengths also stay at 255 for Sentkey and 40 for CreatedBy and ModifiedBy, so the schema description itself does not change.

The semantic mapping needs care in two places. IsAcknowledged moves from a bit to a boolean. Created and Modified move from datetime to timestamp. Whatever reads or writes those rows should still bind the same kinds of values, but that is worth a look. A test should build the answer table's definitions and check three things:
- Each column has the expected type, nullability and length.
- idAnswer alone is flagged as the key id.
- An insert and read of a row with a boolean and a timestamp round-trips correctly.